Several identifiers in the menu screens and game data are misspelled: the sound toggle label locals in the base menu screen, the level-select bulletin method for random dead-hero messages, and the minimum save-data version field used by the save-slot screen. The typos make the code harder to search and read. Correct the spellings across the project without changing behaviour. Sound labels should still show ON and OFF, and old saves should still be wiped under the same conditions.

In UI_Screen_BaseOTTTDMenuScreen the ON and OFF labels for the sound buttons live in locals named _souundOnLabel and _souundOffLabel. Each is built with createCustomObject<MGSpriteString>, centred, parented to _btnSoundOn or _btnSoundOff, given its text in font_OTTTD_subHeading with gcol_btnBlue, and then LPZ() is called. I'm renaming both locals to _soundOnLabel and _soundOffLabel. They are method-local, so nothing else refers to them. I'm leaving the "souundOnLabel" string passed to createCustomObject alone for now. It becomes the runtime object name, and something may look it up by that name, so it needs a separate look before it changes. The rest of the method, including the starting highlight logic, stays as it is.

Two other renames are public and need their callers updated. UI_Screen_LevelSelect.RandomDeadHeroBuletin becomes RandomDeadHeroBulletin. Any caller or string-based invocation, such as Invoke or SendMessage, probably needs checking, because a missed string reference would fail silently rather than at compile time. GE_GameData.minumDataVersion becomes minimumDataVersion, and its doc comment changes to match. Its value of 0.67f stays the same. UI_Screen_SaveSlot reads it when deciding whether to delete slots 0 to 2 unless alwaysKeepData is exactly 1, and the `<` comparison there must stay as it is. A check should confirm that the project compiles, that the sound buttons still show ON and OFF, that the level-select bulletin still shows a dead-hero message, and that save data older than 0.67 is still wiped under the same conditions.